When the G56 reply with the generated CDouble++ code arrives, the dialog writes that code into the editor control straight from the messaging thread. Cross-thread WinForms access can throw or misbehave. The code should be shown only on the UI thread, and never after the dialog is gone.

In the handler for messages of type "G56", the code takes g55Message.Details, stores it in cdoubleplusCode and sets CodeSciControl.Text at once. The existing comment says this reply arrives on a messaging thread. Only closeWaittingProcessBar is sent to the UI thread through BeginInvoke, and only when IsHandleCreated is true and IsDisposed is false. The Text assignment is therefore a cross-thread control access. It also runs when the handle is missing or the form is already disposed, which is the very case the guard exists to skip.

I will copy Details into a local, then inside the same guarded BeginInvoke set cdoubleplusCode, set the control text and close the progress bar, all in one delegate under dealProcessBar. A separate Invoke just for the text would block the messaging thread and add a second marshalling path, so one delegate is simpler. Assigning the field on the UI thread also keeps it in step with what the editor shows.

Trade-off: if the dialog is disposed, the reply is dropped. A test should send a G56 reply from a background thread and check that the text appears with no cross-thread exception. It should also send one to a disposed dialog and check that nothing throws.